When several threads log at the same moment, the logger fails: the log file can be open for only one writer at a time, so simultaneous calls collide. A failed write can also leave the file open and block later logging. Every log call should succeed and every line should reach the file.

Today `fileWrite` opens the log through a `FileStream`, creating the file with `File.Create` when needed. It wraps the stream in a `StreamWriter`, writes one line, and calls `Close` at the end. Nothing coordinates callers. Two threads can both try to open the same file, and since it is opened for one writer at a time, the second one fails. Also, if `WriteLine` throws, `Close` never runs, so the handle stays open and later writes probably fail as well.

I want to serialize `fileWrite` with `[MethodImpl(MethodImplOptions.Synchronized)]` rather than adding a separate lock object and a `lock` block. Because this is an instance method, it locks on the instance. Callers appear to go through `currentInstance`, so that should be enough, though I still need to check whether other instances are ever created. I will also put the writer in a `using` block, so disposing it closes the underlying stream even when the write throws. The culture-dependent timestamp and the line format stay exactly as they are.

A test should log from many threads at once and check two things: no exceptions are thrown, and every line is present. It should also check that logging still works after a write has failed.